The minimum raise offered to a player comes out too high once someone has already raised. With a big blind of 100 and a raise to 300, it gives 600 instead of 500. The minimum re-raise should be the current top bet plus the size of the last raise. With no earlier bets it should stay at two big blinds.

GetMinRaiseAmount starts with minRaise at twice ActualBigBlind and maxPrevBet at zero, then loops over the opponents. The method's own example explains the error. A raise to 300 over a 100 big blind is treated as an increment of 300, when the real increment is only 200. Adding that to the top bet of 300 gives 600. Seeding the increment with a full 2×BB and the top bet with 0 means the big blind itself is never treated as the bet being raised. So every later increment is measured from the wrong baseline.

I'll seed both values at ActualBigBlind. The blind then counts as the opening bet with an increment of one big blind, and the loop probably keeps tracking the largest bet and the largest step between bets. The no-bet case still gives 100 + 100 = 200, so open-raises are unchanged. I'll update the comment to the 500 example. The existing test expecting 2980 must now expect 2880, and it should pin that re-raise figure. I still need to check how the loop body derives its increment from the new seeds.